When ProcessGHT is called with a maximum magnitude below the frame's own peak gradient (for example 2000 where the frame reaches 2880), scaled edge values exceed 255. Also, repeated calls leave stale entries in the edge-magnitude list. Scaled values should saturate at 255, and each call should produce a fresh magnitude list that matches the edge list in length.

Right now ProcessGHT scales each pixel with magnitude[n] * 255 / maxMagnitude and compares the result against minThreshold. If the caller passes a maxMagnitude lower than the frame's real peak, val goes above 255 and nothing limits it. The reset blocks clear _listptEdge, _listGradient, _listDirection and _listCurvature, but not _listMagnitude. So when the same instance is used twice, EdgeMagnitude keeps the old entries and its count no longer matches Edge. I'll clamp val to 255 right after the division, so everything downstream sees a byte-range value. I'll also clear _listMagnitude in each of the reset blocks that clear the other edge lists.

The test reuses the same fast instance from the earlier 2880 call and calls ProcessGHT again with 2000. It should pin down two things. The edge column at X == 30 still counts 43, which means clamping doesn't change edge membership. And Edge.Count equals EdgeMagnitude.Count, which fails if the old magnitudes are still there.